When the AI assistant is asked to run a named routine and the name matches a procedure row, it should select that procedure and start it the same way the guided procedure flow does. Today it goes through a separate row-click path, so an AI-staged run can behave differently from a user-started one.

JalvalixAiRunRoutine loads the procedure rows and compares the requested name with column 0 in both directions, case-insensitively, skipping blank items. On a match it sets _procedureGrid.CurrentCell and calls RunProgrammingRowClick(i), then returns "Routine staged: " plus the item. If there is no name or no match it falls back to sending ENTER to the grid's current row. The match step is fine. The problem is that RunProgrammingRowClick is a separate entry point from the guided procedure path, so the AI route probably skips whatever selection and start setup that path does.

I will replace that call with SelectGuidedProcedureRow(i) followed by StartSelectedGuidedProcedure(). I keep the CurrentCell assignment, the returned message and the fallback as they are, and I update the summary comment to match. I still need to check whether RunProgrammingRowClick has any other callers. A test should confirm that a matched name leaves the guided procedure both selected and started.